The button trigger state stays set the whole time a button is held, so it acts just like hold. Code that checks trigger to react once per press fires on every frame instead. Trigger should be set only on the first frame of a press, while hold stays set until release.

In CInputDevice, when bPush is true the code sets the bit in mBtnTrig only if that bit is not already set, and then sets mBtnHold. Once set, nothing on the push path clears the trigger bit, so for the whole length of a press it reads the same as hold. The comment there even says so. The cause is that the guard tests mBtnTrig itself. It should look at mBtnHold, which records whether the button was already down the frame before.

I plan to test mBtnHold before it is updated. If the hold bit is clear, this is a new press, so I set the trigger bit. If the hold bit is set, the press is continuing, so I clear the trigger bit. After that, hold is set as before. The release path probably already clears both bits, but I still need to check that. A new test should press A, then check that GetButtonTrigger returns BUTTON_A after one frame and 0 a few frames later while GetButtonHold still returns BUTTON_A. After release, hold should read 0.